The house manager's room code still builds its ceiling, inner-outline and light-area polygons with the old MinoLix GPC wrapper. The polygon clipping library now lives in the shared PritaDex.OM.GPCWrapper namespace, and other modules (wall faces, inner lines, the main lighting code) are moving to it. While rooms keep the old type, their polygons cannot be handed to or received from those modules. Room should use the shared polygon type everywhere it touches polygons, with ceiling clipping, automatic area lights and room brushes behaving exactly as they do today.

Room imports MinoLix.GPCWrapper with a using directive placed inside the MinoLix.Game.HouseManager namespace. It then writes the type as GPCWrapper.Polygon: in m_CeilingPoly, in the m_InnerPoly construction, in ClipCeilingPoly, GetPolygonVec2, AutoRoomAreaLight, the recursive AnalysisRect, and CreateRoomBrush. That short form works only because, inside a MinoLix namespace, the compiler finds GPCWrapper as the sibling namespace MinoLix.GPCWrapper. The unqualified names GpcWrapper, GpcOperation and VertexList come in through the using directive.

The shared library is PritaDex.OM.GPCWrapper. The wall-face code and the inner-line GetPolygons already target it, and the main lighting code takes GetLarggestRoom().GetInnerPolygon() as a PritaDex polygon and calls GetContour on it. So Room has to produce and accept that type. If I only swap the using directive, every GPCWrapper.Polygon still resolves against MinoLix.GPCWrapper, because a using directive imports types, not a parent namespace prefix. The old names would either stay bound to the old type or stop compiling once the old namespace goes away. I therefore spell out PritaDex.OM.GPCWrapper.Polygon at each of those sites. I could have dropped the prefix and written plain Polygon, but the code deliberately qualified it before. Probably some other Polygon type is reachable here, through DropCeilings, MinoLix.Math, MinoLix.OM or MinoLix.Tool, and a bare name would risk ambiguity. An alias directive would also work. Full qualification matches how the inner-line code is being written and leaves no doubt about which type is meant. GpcWrapper, GpcOperation and VertexList stay unqualified and resolve through the new using directive.

Behaviour has to stay the same, so I check that the members Room relies on exist on the new type with the same meaning. GetPolygonVec2 reads pol.Contour. AddContour is still called with an explicit false for the hole flag, and the new signature keeps that parameter (it only gains a default). GpcWrapper.Clip keeps the (operation, subject, clip) order. That order matters for ClipCeilingPoly, whose doc comment says calls build on the previous result, and for AnalysisRect's Difference of polygon minus polygon1. The new Polygon still has Contour, ContourIsHole and NofContours, so GetPolygonVec2's null check on Contour should keep working.

There are knock-on effects. m_InnerPoly is assigned here but declared elsewhere, probably in BaseArea. Its declared type, and GetInnerPolygon's return type, must become the PritaDex type too, or the assignment will not compile. That still needs a look. Callers of ClipCeilingPoly, AnalysisRect and CreateRoomBrush, including subclasses that call CreateRoomBrush, also have to pass the new type. Any remaining MinoLix.GPCWrapper references elsewhere in the project need the same treatment, and the old wrapper should only be deleted once nothing refers to it.

Edge cases live mostly in AnalysisRect. It recurses on the remainder when Result has more than four points, and it relies on GetPolygonVec2 returning null when the clip leaves no outer contour. If the new Clip returned an empty Contour array instead of null, the recursion and the light-area peeling could change. I should verify that an empty result behaves the same way. The ceiling polygon also starts from a reset and accumulates clips, so the new Clip must tolerate a polygon with zero contours as either operand.

For tests, the build itself catches most of the risk. Beyond that, I want a test that runs AutoRoomAreaLight on a rectangle and on an L-shaped room and pins the exact light areas produced. I also want one that applies a fixed sequence of ClipCeilingPoly calls and checks the resulting contours. A third check should confirm that GetInnerPolygon hands the main lighting code a polygon whose GetContour(i) matches the room's ring points.